The UI test helper answers each modal dialog almost the moment it opens, so Form1's Timer1 never gets to tick while a dialog is up. Tests therefore miss bugs that only show when a person keeps a dialog open, like the registry key in the font setting. The helper should leave each dialog open about as long as a person would.

Right now Answer polls every 50 ms for the topmost modal form. It clicks a button as soon as it finds a dialog it has not answered, meaning it is not `last`. A dialog is closed well before Timer1, at 500 ms, can fire. That hides a real fault in the font setting. Form1 opens the registry key "Software\ねこまみれふせん" before fontDialog1.ShowDialog, and Timer1 closes a key of that name on each tick. So when the user keeps the dialog open, regKey.SetValue probably runs on a closed key. I make the helper remember the dialog it first saw and when it saw it, and only answer once a second has passed. One second covers at least one 500 ms tick.

A different dialog resets the clock. A dialog already answered is still skipped through `last`. In Form1 the key has to be opened only after ShowDialog returns OK. A test should set the font through the dialog and check that fontname is saved with no error.